The generated table model classes are full of redundant explicit casts on numeric literals: (int) and (byte) on IndexType, and (byte) and (short) on SystemTypeId and MaxLength. This makes the definitions noisy and inconsistent. Strip those casts so the files read cleanly, with no change in behavior.

In this STA83 table, both index definitions pass IndexType as a casted literal, (int)2 for IX_0 and (int)1 for PK_STA83. The other table classes do the same thing, and some of them even cast IndexType to (byte). That mix suggests the casts were never needed. An integer literal that fits converts implicitly to the property's type. For byte or short properties, C# still allows the implicit constant conversion as long as the value is in range. So every literal here (106, 167, 56, 13, 2, 1 and so on) can go bare with no change in meaning. I'm removing the casts rather than adding a helper or constants because the goal is only readability. The numbers stay identical, and so do the columns, uniqueness and primary-key flags.

One edge case needs a look before I drop a cast anywhere: a literal outside the property's range would stop compiling once bare. I should also confirm what type ModelIndex.IndexType actually has. A build across all the touched files is the real check. A test should pin down that each table's indexes and columns keep the same IndexType, SystemTypeId and MaxLength values as before.